The workflow controllers log exceptions under several inconsistent categories. In this controller, failures when deleting, cancelling, or saving the final signature of a compensation request for a day of rest are logged with the `LogCategory.ERR` value. That name does not match the category set the logging interface is standardising on. These errors should be recorded under the standard error category, so that they stay filterable alongside errors from other controllers and the code keeps compiling against the current enum.

Each of the three catch blocks in this controller does the same thing. It sets `status` to false, puts `ValidationMessageRes.GeneralError` in `message`, and writes `ex.ToString()` through `LogInterface.WriteLog` with `LogInterface.LogCategory.ERR` and a descriptive title. The blocks are the delete path, the cancel path, and the try-save final signature path. Sibling controllers are moving off ad-hoc members such as `ERROR`, `WF`, `StaticFile`, `All` and `ERPCritical`, onto `Error`, `WorkFlow`, `Web`, `General` and `Fatal`. So `ERR` is probably going away, and these calls need to point at the surviving member.

The replacement here is `LogCategory.Error`. These are plain caught failures, and the social care signature controller maps its own error case the same way. `Fatal` is too strong, and `WorkFlow` would describe the area rather than the severity. Everything else stays untouched: the messages, the status handling, and the `StartWorkFlowHub` call on success. I still need to search the rest of the project for other uses of `ERR`. A test should make a deletion throw and assert that the entry is written under `Error` with the expected title while the user sees the general error message.